The headless host's status report prints the current application state's name, and works it out inline with reflection over the state enum. That lookup is clumsy and duplicates logic that other code probably also needs. I want the host to get the state's name from one shared place, with the printed report unchanged for known states and still readable for unknown ones.

Right now, when the run ends, the host takes history.currentStateId and scans the public static fields of ApplicationStateEnum with reflection. It casts each field's value to int and prints the name of the first field that matches, or an empty string if none does. That keeps System.Reflection and the enum namespace imported only for this one line. The reflection belongs beside the enum, where other callers can reuse it, not inside a diagnostic print in the host.

So I'll call ApplicationStateHelper.GetName(history.currentStateId) from CyneTor.Helper and drop the two now-unused usings. The edge case that matters is an id with no matching enum field. The old code printed an empty string after the id, and the helper probably should do the same rather than throw, so the line keeps its shape. I still need to check how the helper handles that. The rest of the line stays as it is: frame count, start-up state and the list of models not ready. A test should pin down that GetName returns the field name for a known id and an empty string for an unknown one.